The operator messaging panel no longer builds against the current service types: the operator station connections the server returns no longer expose contact selection or a contact id. The panel must still list other operator stations as recipients, with previously selected ones ticked, so operators can keep messaging each other.

Today, when the contact lists load, the view model takes every client connection except the local station (matched case-sensitively against myName), sets IsSelectAsContact on the connection itself by comparing ContactID with selectedAsContact, and adds the connection straight to AvailableOperators. The connection objects probably come from the service layer and no longer carry those UI members, so this breaks. Name clashes also appear between the service and view model namespaces, so MessageHandler and MessageTargetType need explicit aliases here, as in the other view models.

I could extend the service type with the missing members, but that mixes selection state into a server data object. Instead I wrap each connection in a small contact type that implements the messaging contact interface, reports the connection's Id as ContactID and ClientName as FullName, and raises PropertyChanged for selection. Selection is now matched on Id. Wrappers are rebuilt on each load, so state rests on selectedAsContact. Code that reads AvailableOperators items as connections still needs a look. Tests should pin Id-based preselection, exclusion of the local station, and the PropertyChanged notification.